Column permission checks in the client core give wrong results in three situations. If the user field a rule points to is empty on the current item, the check throws a null reference error instead of just not matching. When a user holds several roles with rules on the same column, the outcome depends on which matching rule happens to come first, not on the highest grant among them. And the second per-user check looks up the column's own pattern field rather than the user field the rule names, so it matches against the wrong user. Permissions should be consistent and predictable.

Right now each user-scoped rule resolves a user by reflection. It calls GetProperty with "v" plus the subpattern index, reads that property from cid and casts the value to cUser. It then reads UserId straight away. If the field on the item holds no user, that cast gives null and the comparison throws. An empty user field should mean "this rule does not apply", so I add a null guard before comparing UserId in both user loops.

The role branch joins currentUserRoles with columnAuthsWhereRole and then inspects only element [0]. With several roles the answer follows the join order, so a read-only role listed first hides an editable role listed second. I switch to asking whether any matched rule is editable, which returns 2, and otherwise whether any is readable, which returns 1. Under that rule the highest grant wins. The explicit != null checks go away, because comparing a bool? to true already treats null as false.

In the second user loop the lookup indexes subpatDict by item.patternId, the column's own pattern, for every rule. The first loop correctly uses userPatternId. I change it to userPatternId so the rule resolves the user field it actually names. A userPatternId that is missing from subpatDict still throws KeyNotFoundException, as the existing comment says. I leave that as it is for now. I also leave the "first matching user rule decides" behaviour in that loop alone.

Tests should cover three cases. First, an item whose referenced user property is null returns no access rather than throwing. Second, two roles, read-only joined first and editable second, yield 2. Third, a rule whose userPatternId differs from its patternId matches on the userPatternId field.